The artwork details dialog shows empty boxes and ignores what is typed. Opening it should show the title, author, introduction, e-mail and URL of the artwork that is selected, with their display flags. Pressing OK should save the edits to that artwork, so the details can actually be set.

Right now ArtworkDetailsForm's constructor only builds the controls, applies the colour scheme and sets the button texts and tooltips. m_OKButton_Click just sets DialogResult and closes. Nothing reads the artwork's details into the form, and nothing writes them back. The shared Module1 helpers can fill a form's detail boxes from an artwork's scene values, or from the gallery's record when passed null, and store them back. GalleryDetailsForm gets the same wiring with null.

I need to keep the artwork from when the dialog opens. The selection could change while it is open, so I don't want to look it up again on OK. I'll keep the pointer in a field, m_pArtwork, which makes the constructor and the OK handler unsafe. SelectedArtwork returns null when the last selected object isn't an artwork. In that case the helpers would fall back to the gallery. That is probably fine, but the launcher likely shouldn't offer the dialog then. Cancel still stores nothing. A test should open the dialog through the ribbon launcher, edit the boxes, press OK, reopen it, and check that the values and flags come back.